When a finance report is submitted to head office, the client behaves wrongly in two ways. First, after head office accepts the submit, every log entry of that report type and month is marked as submitted, including reports that were never selected. Second, if preparing the submit fails, the failure is swallowed and the user is told the submit succeeded, and the upload button is disabled. Only the reports actually sent should be marked as submitted. A failed submit should report its error and leave upload available.

Today Query2 runs the status update on so_CWRptLog filtered only by iType and dMonth, so every report of that type and month is marked iStatus=1. The outer catch swallows any exception and falls through to the fixed text "提交财务报表成功！". Query_Complete2 disables btnUpload only on that exact text. So a failure while reading the month's data looks like success and locks upload. The remote call also has an empty catch, which leaves str empty. I'll limit the update with cFree1 in the split of m_ReportID, so only the selected report IDs change. The catches will return messages that begin "提交财务报表未成功" or name the WebService error. Query_Complete2 will key on head office's actual reply "提交成功" rather than a local string that could stand for failure. The exception in the grid-loading routine will be shown instead of dropped.

The tests need to change too. After submitting only 资产负债表 alongside an aggregated 利润表, exactly one row should remain unsubmitted. I'll check it with group_concat(cFree1) equal to "1", and 利润表 should still appear as pending via btnSum in CheckedListBox1. The old uses of btnUpload for that check become btnSum. A new test drops sb_ASTFBB before submitting. It asserts the message starts with "提交财务报表未成功" and that btnUpload stays enabled.